Several shipping operations ignore which company (firma) the caller works for. A status-history entry can be added for a shipment of another company, a shipping service can be created under another company's carrier, and looking up returns by original shipment lists returns from every company. Each operation should only work on records of the current company: writes referring to foreign records should fail with a clear German error message, and the returns lookup should return only the company's own returns.

Most queries in this class already scope by firma_id taken from the context, but three places do not. The method that writes a ShipmentStatusHistorie row builds an insert through _builder.BuildInsertAsync and never checks that eintrag.ShipmentId belongs to ctx.firma_id. AddVersandServiceAsync takes service.CarrierId as given. The returns query selects from TblRetour with only original_shipment_id = @oid. For the history insert I run a COUNT(1) against dbo.[shipments] on the already opened connection, filtering by id and firma_id, and throw an InvalidOperationException ("Die Sendung gehört nicht zu dieser Firma.") when it is zero. This keeps the generic insert plan unchanged instead of teaching the builder about tenant joins. For the service I reuse GetCarrierByIdAsync. I expect it to return null for a carrier of another company, but I still need to check that it filters by firma_id. If it finds no carrier I throw a similar message. For returns I add firma_id = @firma_id to the WHERE clause, with GetCtx().firma_id as the value.

The checks run before anything is written, so a rejected call leaves no partial data. The existence check and the insert are separate statements with no transaction, which I accept here. Tests should cover each write both ways: a call with another company's shipment or carrier throws, and the same call with the caller's own shipment or carrier succeeds. They should also check that the returns lookup leaves out returns with the same original_shipment_id that belong to a different company.